When a player places a building that has platform groups, the game looks for the neighbouring track layer in the wrong place for some rotations. It should find the correct adjacent layer for every building orientation, so that platforms connect to their tracks reliably whatever way the building faces.

In CreateBuildingUserCommand, the platform-group path flips the offset if needed, rotates both the offset and platformGroupSpec.platformDir by the building's rotation, and then adds them to the layer coord minus the rotation's direction vector to find otherLayerCoord. In the same expression, rotation is turned into a direction vector with FloorIntVector2.CreateFromRotationInt, yet the two Rotate calls are handed the raw rotation int. Other files are changing too, and I'm probably making Rotate take a direction vector rather than an int. So these call sites need to build that vector explicitly with CreateFromRotationInt, which keeps them consistent with the subtraction term. Having Rotate take one clear direction type avoids having the int interpreted one way here and another way somewhere else.

I still need to check every other caller of Rotate across the project, so none keeps passing an int and gets a different meaning. A test should place a platform building at each of the rotations, flipped and unflipped, and assert that otherLayerCoord lands on the expected track tile.